The Map module's controller file imports several namespaces it no longer uses: the DbQueries, Mvc, ViewModels and history-model namespaces. The dead imports clutter the file, cause unused-using warnings, and tie the Map module to code it doesn't need. Please drop them.

The Map controller file opens with a long block of using directives. Among them are QualaNor.Core.DbQueries, QualaNor.Core.Mvc, QualaNor.Core.ViewModels, QualaNor.Core.Models.HistoryModels and QualaNor.Modules.HistoryModels.Events.EventModels.HistoryEventModels. The controller body probably no longer uses anything from these namespaces. Other controllers are being restructured at the same time with their own reworked imports, so this is a good moment to clean up here as well.

I'll delete just those five directives. Everything the file still needs stays: Filters, Security, Services, Extensions, QualaNor.Core and the Map module's own Models, Filters and Resources. A namespace can still be used through an extension method or an attribute with no obvious reference, so I'll confirm by compiling. The check is simple: the project should build with no new errors, and the Map endpoints should behave exactly as before.